The custom knob and envelope-editor controls used across the TinyFM8 user interface still sit in a namespace called BufferedGraphicsContextExample. That name looks like a leftover from a sample and has nothing to do with the project. It is confusing to anyone reading the designer code or picking controls in the toolbox. I want these controls to live in a namespace that belongs to TinyFM8 and clearly marks them as the project's own controls. Every panel and the main window should keep building and showing exactly the same knobs and envelopes as before.

Right now this panel's InitializeComponent creates five knobs with BufferedGraphicsContextExample.KnobControl: knobSatLimit, knobSatGain, knobNoiseReso, knobNoiseCutoff and knobNoiseAmp. The matching private fields at the bottom of the designer file are declared with the same fully qualified type. The other operator panels use the same pattern, and so does the main user interface, which also builds BufferedGraphicsContextExample.EnvelopeEditor instances and its nested GraphPoint type. The controls work. The problem is only the namespace name, which has nothing to do with the project it lives in.

I am moving the controls into TinyFM8.Controls. It sits next to TinyFM8.UserControls, where these panels already are, and it separates low-level drawn controls from composed panels. The designer generates fully qualified type names, so I am replacing the qualifier directly in every designer file rather than adding a using directive. A using directive would not change the generated code, and the designer would overwrite any hand edits when it regenerates. Both the instantiation and the field declaration have to change in each file, or the file will not compile.

Other places also have to change. The namespace declaration in the KnobControl and EnvelopeEditor source files must change, and so must anything else that references the old namespace. Nested types like EnvelopeEditor.GraphPoint move with their parent. Resource (.resx) files and the project file may reference the types or namespaces by name and need a look. No behaviour changes. The real test is that the solution builds with no remaining mention of BufferedGraphicsContextExample. After that, each panel should open in the designer without errors and show the same knobs at runtime.